The path-recycling code in PathsManager stores its camera-distance threshold in a variable called `xlimit2call`. The name says nothing about what the value is for, so it is hard to read and tune. The variable should get a clear, descriptive name. Behaviour stays exactly as it is.

Right now PathsManager sets a float to 14.0f, or to 24.0f when `PlayerMoveX.movementDirection % 2 == 1`. When the camera's x is more than that amount past `paths[0]`, the first path is moved beyond the last one. The comment already explains it as a margin before recycling, but the name `xlimit2call` hides that. It reads like a call limit, not a distance. I'm renaming it to `recycleDistance` so the comparison explains itself.

The variable is local, so within PathsManager only this block changes. The values 14 and 24, the odd-direction check, the strict greater-than comparison and the repositioning formula all stay as they are. The modulo check on a negative odd direction probably yields -1 and not 1, but that is existing behaviour and outside a rename. Alongside this, MoveHouse in the level selection script becomes MoveBoards, which matches its board-holder comment. A test only needs to confirm that recycling still triggers at the same thresholds.